In the melody speaker sound command builder, the helper that plays a sound from storage area 1 has a generic name that does not say which area it targets. The name should say that, so that each dispatch branch plainly maps to the right command and future edits don't confuse the areas.

Right now the build logic branches on SoundStorageArea and on which properties changed. When the area is Area1, SoundNumber changed and Volume did not, it calls a private helper named AppendSound. That helper first checks that soundNumber is between 0 and 7. The Area2 branch sits next to it and probably calls its own helper. "AppendSound" reads as if it covered every area, so a reader cannot tell from the call site that it is specific to area 1. That is the same kind of misleading naming I am cleaning up elsewhere, such as swapped length-byte names and single-letter indexes.

The fix is a rename to AppendPlayArea1, at the declaration and at its one call site. The helper is private, so nothing outside the class depends on the name. I'll leave its body, the 0–7 range check and the branch conditions alone, so the bytes it emits stay the same. Existing tests of the Area1 play path, with sound numbers inside and outside 0–7, should pass without any change. That confirms the behaviour stays the same.